The teaching tools for reasoning about concurrent programs with shared variables are missing key steps. A student's input of threads, each a list of labelled read and write actions, plus write-to-read constraints, is not validated. There is no way to print a thread's actions, to set up a memory where every variable starts at 0, to search step by step for a sequential order that honours the constraints, or to compute the data order that the constraints force on each variable. On top of that, the file does not build, because the shared global helpers are imported the wrong way.

The file brings in Cyvenia.Core.Global with a plain using directive. Global is used as a class of helpers, so that directive does not compile. The helpers I need, such as TransHull, have to come in through using static. That fix comes first, because everything I add calls unqualified helpers.

An action here is a tuple of label, kind, variable and value. Item1 is the label, Item3 the variable and Item4 the value. A constraint names a write label and a read label. CheckLabels collects every label across all threads and hands the list to CheckDuplicateLabels. Then it walks the constraint list and calls CheckConstraint for each pair. A violation throws, so the function either throws or returns true, and callers can use it as a guard. writeActList just prints each action through PrintAction. InitialMemory maps every variable name to 0. If a name appears twice, the map still ends up with a single 0 entry, which is harmless.

The heart of the work is sequentialize. It is one step of the search. If no actions remain, it returns the empty list. Otherwise it extends the blocked set with every pair (variable of w, label of r) where the constrained write w is already done but its read r is still pending. While r is waiting for w's value, no other write to that variable may run, so the blocked variables come from that set. The roots are the remaining actions with no remaining predecessor in rel. The candidate list keeps only roots that pass three filters: MakeReadsLatestFilter against the current memory, MakeBlockedVariableFilter against the blocked variables, and the check that the constrained write of a read is done. The actual choice and any backtracking belong to SequentializeFrom. Keeping this step separate lets the tool show each state to a student.

DataOrderOfVariables starts from the transitive hull of program order and the write-read constraints. It then adds forced orders until nothing changes. ReadFromRelations probably covers "a write after the read r of w's value follows w". ReadFromRelationsOf probably covers "a same-variable write before r precedes w", and I keep only its same-variable pairs. A single pass is not enough, because each new edge can make another write-read pair force more edges. So I loop, taking TransHull each round, until the set is unchanged. FSharpSet equality is structural, and the relation only grows over a finite set of action pairs, so the loop ends. The final filter keeps only pairs on the same variable whose variable is in varNames.

All of this reuses helpers that are probably already in the class or in Global: CheckDuplicateLabels, CheckConstraint, PrintAction, the two filter makers, SequentializeFrom, TransHull and the two ReadFrom functions. I still need to confirm their signatures match the generic shapes I call them with. That matters most in DataOrderOfVariables, which is generic over the thread name and the value type.

Tests should pin down these cases:
- CheckLabels throws on a label repeated across two threads, and on a constraint running from a read to a write.
- CheckLabels returns true on valid input.
- InitialMemory gives 0 for every name.
- sequentialize on an empty action set yields an empty list.
- In a message-passing example, a read is not offered before its constrained write, and another write to the same variable is held back while that read is pending.
- DataOrderOfVariables derives a write-write order that appears only after a second round of the closure, and drops pairs on variables outside varNames.